The power-control page carries a clock-read routine that does not fit it. It posts a JSON body to a full address, but the page's URL holds only a host and port, which its own GET/POST helpers use. This routine belongs to a different firmware's form of the page. The page should keep only members that match its own connection scheme and still build cleanly. The routine's text should be kept, unchanged, for reference.

Today `PostRequest_Get_Time_Info` serializes a `Time_Info_Get` with `url = "time_setting_get"`. It posts that to the `URL` it is given, through a fresh `HttpClient` with a 5-second timeout. On a success status it deserializes a `Time_Info`, reading the body a second time through `.Result` and ignoring the string it already awaited. On a non-success status it returns `Time_Info_no_result`. On any exception it first shows the connection alert and then returns `Time_Info_no_result`. The method expects a complete address and a `Time_Info` shaped like the other firmware's reply. The page's URL is only a host and port, so the method cannot serve this page.

I could rewrite the method to go through the page's helpers, but that would be a new routine with different behaviour, not the one that exists now. I would rather move it verbatim into a file kept out of the build, next to that firmware's `Time_Info` and `SFInfo_RES`. There it stays readable without compiling into the page. Before doing this I need to check every caller of `PostRequest_Get_Time_Info` in the other partials. I also need to check whether `Time_Info_Get`, `Time_Info_no_result` and the page's own `Time_Info` still resolve and are still used once the method is gone. The check afterwards is that the project builds and that no remaining code refers to the moved method.